The ship unit no longer compiles against the rest of the project. The game-mode checks still use a mode value that the project is dropping in favour of a single home/normal mode. The `target` property is declared as overriding something the base unit probably no longer offers. The pathfinding callbacks name a `Path` type that is probably ambiguous. Some callers probably expect to call `setTarget` and `setTail` with fewer arguments. Ships should build again and keep their current behaviour: no searching or attacking at home, idle or wander there and when visiting, and fight everywhere else.

Today SShip gates three things on `GameMode.build`. `doSearchTarget` returns early in that mode. `_doAttack` yields and does nothing. The arrival branch sets `State.idle` and may wander in build or visit mode. The project is folding its separate home-like modes (`build`, `City`, `island`, `defense` in sibling classes) into `GameMode.normal`. So each of these checks must compare against `normal` instead, and the meaning stays the same: at home a ship neither searches nor attacks, it just idles. I'll swap the value in place rather than add a helper. The sibling units (STrap, STrapBallon, SSailor, SBuilding) are making the same one-word swap, and a shared predicate would be a wider refactor than this needs.

The `target` property is marked `override`. If SUnit no longer declares a virtual `target`, that fails to compile, so I'll make it a plain public property on SShip. That makes it hide rather than override any base member, so calls through an SUnit reference would no longer reach SShip's setter. I still need to check SUnit and any code that sets `target` through the base type. The two pathfinding callbacks take `Path`. I'll qualify them as `Pathfinding.Path`, probably because another `Path` type such as `System.IO.Path` is now in scope. Their bodies only defer to the parameterless overloads via `Invoke`, and that stays as is.

I'll give `setTarget` a default `doAI = true`, matching what the `target` setter already passes. I'll give `setTail` a default speed of 0, matching the existing `setTail(0)` call. That way shorter calls elsewhere probably compile without changing meaning. A test should check that in `normal` mode `doSearchTarget` leaves the target alone and `_doAttack` does nothing, that in `visit` mode an arriving ship goes idle, and that in other modes searching and attacking still run.